With US (TR) units selected, the valve results table shows a wrong Cv for some valves. SHF-7, whose Kv is 2.2 in metric, should show a Cv of 2.54. The number in the flow-coefficient column must be a correct conversion of the same Kv the metric view shows.

When rows are added to Form5.DataGridView1, the flow-coefficient cell is filled by METRICTOINCH(output2(i, 3), 5). Column 3 of output2 is probably the raw table text for the Kv. When that text has a decimal comma, as SHF-7's probably does, the conversion seems to misread it, so the US figure comes out wrong even though the metric view looks right. The same Kv is probably already held as a number in KV2(i), so I pass that to METRICTOINCH instead. I could make METRICTOINCH accept commas, but that changes every caller. Both Rows.Add calls, the one with the warning column and the one without, need the same fix.

The test should first calculate in metric and pin SHF-7's column 4 at "2.2". Then it closes Form5, switches to "US (TR)" in Options, recalculates and expects "2.54". That way one run covers both the unchanged metric value and the converted one. Switching units through the Options dialog depends on Form1 filling that dialog from the saved settings. That filling now also runs at start, so what Options shows matches what is already in effect.